In the proxy prompt dialog, the automatic retry stops only when the user types in the server, login or password fields. If the user clicks anywhere in the dialog, for example a checkbox, a button or an empty area, the retry keeps running. The dialog can then retry or close while the user is still dealing with it. Any mouse press in the dialog should count as user engagement and stop the retry for good.

Right now `_retryTimer` starts when the window is built. The only things that stop it are the `KeyDown` handlers on `TextBoxServer`, `TextBoxLogin` and `TextBoxPassword`, and the comment says the timer is never restarted. A user who interacts with the mouse, such as toggling the log checkbox or clicking into a field without typing yet, does not stop it, so the retry can fire in the middle of their interaction.

I could hook the click events of each control one by one, but that misses controls added later and empty areas of the dialog. I'd rather register a single `PointerPressedEvent` handler on the window itself with `RoutingStrategies.Tunnel`. The window sees a tunnelling event before any child does, so a child that marks the press as handled cannot hide it from the window. Stopping a timer that is already stopped does nothing, so repeated clicks cause no harm. A test should check that a pointer press on a child control stops the timer before its next tick.